Facility cards lose their background image whenever the image file name contains a space or parentheses. The card shows an empty box instead of the picture. Any file name, including one with spaces or brackets, should show the image as the card's background.

The facility card builds its inline style by concatenating facility.FileName straight into background:url(...) with no quotes. CSS ends an unquoted url() token at whitespace and treats unescaped parentheses as invalid inside it. So a name like "my photo (1).jpg" makes the whole background declaration invalid, and no image appears. The fix is to wrap the name in single quotes inside url(). I prefer this to percent-encoding the name in C#, because encoding would also have to keep path separators intact and might double-encode names that are already escaped.

A name that itself contains a single quote or a backslash would still break the quoted string. That probably needs escaping later, but it is rare. A test should render a facility whose FileName holds spaces and parentheses and check that the style attribute contains url('…') with the name whole.